The team server war view's lobby is missing art for the three player slots on a lobby team. Each team entry in the lobby has three player head-icon slots, but only the first slot gets its art, so the other two come up empty or broken at runtime. The entry for "UI/TeamServerWarView" needs to also cover all three of the lobby team item's head-icon slots, so that every slot shows its art the way the team selection view already does.

The entry for "UI/TeamServerWarView" in the Art table does two things today. It calls Indexed for each of the three teams under "SelectRolesView/Content/Teams/" with a count of 2, and it calls StagePlus to tie the selection view's hero frame to the HeroRoleItem's frame for the hero icons' stage marks. Nothing in it touches the "TeamLobby/TeamItem" template. Going by how Indexed is used elsewhere, it probably takes a path prefix and a count and handles the numbered children under that prefix. That would explain why a lobby team's slots past the first stay bare.

The fix belongs in the same lambda, since the lobby lives inside this view's prefab. I'll add an Indexed call on "TeamLobby/TeamItem/HeadIconRoot/" with a count of 3, one for each player slot. I'm choosing Indexed over Children or Add<…> because the slots are plain numbered siblings, which is exactly what the team rows already use. Before relying on that, I still need to check two things: that the HeadIconRoot children really are named 0, 1 and 2, and that three is the fixed number of slots. I'll also update the trailing comment so it mentions the lobby slots. A check should confirm that opening the view produces all three head-icon slots on a lobby team item, and that the existing team and stage-mark handling does not change.